The sound and music volumes are saved and restored into the settings after a restart, but the settings sliders probably do not show them, so the screen disagrees with what is actually applied. On the next start, the sliders should show the saved volumes.

The menu test now changes sound to 0.25 and music to 0.5 through SettingsButton.OnSoundVolumeChange and OnMusicVolumeChange, restarts from the same data path, and checks only Settings.SoundVolume and Settings.MusicVolume. That shows persistence works, but it says nothing about the UI. SettingsButton keeps its two sliders in private fields, _soundSlider and _musicSlider. They probably keep their default values on startup instead of reading from Settings. A player would then see full volume while hearing a quarter, and nudging a slider would jump the volume. The fix is probably in SettingsButton: set both sliders from Settings when it initialises. I'll check whether the update fires onValueChanged and writes the value straight back. Writing back the same value does little harm, but it is cleaner to avoid it. I'll also confirm that the slider ranges hold 0.25 and 0.5 without clamping.

The test should pin down the visible state, not only the stored state. After the restart it should find the SettingsButton with Object.FindObjectOfType, read both private sliders through Wiring.Get, and assert their values are 0.25 and 0.5. Exact float equality is fine because both values are representable exactly. I'll rename the test so it says the sliders show the saved volumes.